The lane flags in BonusLevelController are called rightC and leftC, which doesn't say what they track. Anyone reading the Update input handling has to work out that they mean "currently on this lane". Please give them names that state this, without changing any behaviour.

Update checks for a left mouse button press and only acts when leftC is false. It then sets rightC false and leftC true and calls Left(). The right button does the mirror of this with rightC and Right(). leftC starts as true because play begins on the left lane, and the flags exist so that pressing for the lane you are already on is ignored. The names hide that meaning, and the trailing C is unclear. Even the comment above the checks has to explain what the flags do.

I'm renaming them to onLeftLane and onRightLane and keeping the initial value of true on the left flag. Both fields are private, so they are probably only used in this class, but I'll search the project to be sure before renaming. All the conditions and assignments stay exactly as they are. A quick play check should confirm that the first left click does nothing, a right click moves to the right lane once, and a repeated right click is ignored.